When I type in a text box on a document and pick Save from the menu without first leaving the box, the last edit is not saved, because the typed text has not reached its bound data yet. Saving should always include what is typed in the focused box.

A menu is its own focus scope. When Save is chosen from it, the text box being edited loses keyboard focus but keeps logical focus in the document's scope. Its Text binding probably updates the source only when focus is lost, so the bound object still holds the old value when Save reads it. The document class already has an edit watch that calls SetModified on a focused UIElement, but nothing pushes pending text into the source. I will add a public CommitEdit on the document. It looks up the element that has focus in the document's focus scope, and if that element is a TextBox with a binding on TextProperty, it calls UpdateSource on the binding. This handles every field at once and saves me from changing each binding to PropertyChanged. Anything that is not a TextBox, or a box with no binding, is skipped.

Each Save override has to call this before it validates. AzGetOrders' Save is one of them, and the other overrides still need a look. A test should type into a bound box, invoke Save through the menu, and check that the source holds the new text.